CT-e OS conversion rejects input that has more than one 11110 line (<infPercurso>), so multi-state routes cannot be converted even though the reader accepts several. Up to 25 such lines should pass in both the 3.00 and 4.00 interpreters. Only more than 25 should give the repetition error.

The 3.00 interpreter for line 11110 calls ctx.CountLine(line) and returns a TransformError with msgRepetLineCte as soon as the count exceeds 1. Yet the same method lists 11110 as its own allowed predecessor ("11100;11110"), and the comment says it is also its own successor. So a second 11110 fails on the count before it reaches the ordering check, and no valid file can carry more than one route state. The 4.00 interpreter has the same cap of 1. The fix is to raise the threshold to 25 in both, which matches how many <infPercurso> entries the reader takes. I'm keeping the existing error path and message and changing only the bound.

The comments in both files should state the new limit so they stop describing the old contradiction. The bound is "> 25", so exactly 25 lines pass. Tests should cover 1, 25 and 26 lines of 11110 for both versions. At 26 the error should point at ctx.ActualLine + 1 with the <infPercurso> tag. Whether the writer downstream really serializes repeated <infPercurso> groups still needs a check.